Two problems with buttons in the drive views. First, the ServoOne auto commutation view's "Option" button opens the group's parameter list in a window whose name does not follow the "<group> (List)" naming the frame uses elsewhere for a group's list. That window should be named after the view's window with " (List)" added and should open beside the view. Second, in the error memory, clicking a button such as axis 1's "Warning thresholds", whose group no view file carries, throws. That click should simply open nothing and raise no error.

At present, OpenParameterGrid builds a NaviParaGridAppli with only the group, sets Docked and OpenFloating, and adds it to the register handler. Because no name formatter is passed, the grid's window does not get the "<group> (List)" name the frame gives a group's list. A test should check that the list register's OrgName equals the view register's OrgName plus " (List)". SingedSimpleAppli already exposes ParaGridNameFormatter, and the frame probably uses it to name its lists, so I pass that formatter to the NaviParaGridAppli constructor rather than building the string myself. That keeps the two naming paths identical. The docked and floating flags stay as they are.

The second problem is in both EditObject methods, the base virtual one and the override with history. Each throws ArgumentNullException when editObject is null. A button bound to a group that no view file carries probably resolves its target to null, so the click blows up. A view that finds no group has nothing to show, so I make both overrides return null instead. In the history override the check has to come first. Otherwise the forward history would be truncated and a null entry added, and position would then point at it. Returning before RemoveRange keeps the history untouched. Callers that use the returned IApplication need a look to be sure they tolerate null. The button handlers probably ignore it.

Tests should pin down three things. Clicking the option button leaves exactly two registers, the view and the list. The list's LinkObject is the group. The error memory of a one-axis drive enables only axis 1's buttons, and clicking "warningThresholds_button1" produces no error.